PlayerController is hard to read in a few places, and that makes the movement and death code risky to touch. Local names like gotLaneCenterCoord, iPos, speedMag, tempTemplate and a parameter called b do not say what they hold. The turn entry point has a numbered name, ActivateTurn1, that tells callers nothing. The code also has redundant casts to Component before reaching the selected character's gameObject, plus a throwaway copy of Speed in the jump calculation. I want these tidied so the intent is clear, with behaviour unchanged and every caller still compiling.

The lateral steering block works out a single coordinate from tempCenter, deviceTilt.x, pathWidth and transform.right. It puts that coordinate into gotLaneCenterCoord, builds laneCenterCoord from it, and then adds iPos to get the lerp target. The name iPos is the player's position kept only along the forward axis, with y kept as is. gotLaneCenterCoord is a scalar lane coordinate, but it sits right beside a Vector3 called laneCenterCoord. I'll rename the scalar to laneCoord and iPos to forwardPos. The names then match the roles: one value along the lateral axis, one position along the forward axis. I'll leave the debugMsg text alone, label "laneCenterCoord:" included. Only the variable it prints gets renamed.

In the distance update, speedMag is really Speed times Time.deltaTime, the distance covered this step. It feeds distanceTravelled, LevelDistanceScore and the mission and achievement fetches, so distanceStep is the honest name for it. In the death handler, tempTemplate holds the Obstacle component that decides the death animation, so obstacle suits it better. ReduceJumpSpeed's flag becomes reduce. In CalculateJumpSpeed, newSpeed is just a copy of Speed that never changes before it is used. Using Speed directly gives the same moveDirection.

The casts of player.Characters[...] to Component are probably redundant. Calling .gameObject through them does not show that the element type already derives from Component, since the cast itself supplies .gameObject, so I still need to check how Characters is declared before dropping the casts. If it's typed as Object or an interface, the cast is needed and has to stay. There are several copies: the non-Idle branch near the top, the resurrection path, and the jump, slide and default death branches. I'll treat them all the same way so the file stays consistent. SetActiveRecursively is still called as before; I'm not changing it in this pass.

ActivateTurn1 is the one change that reaches past this file. It is public and only records the turn point; FixedUpdate carries out the turn once the runner passes that point. ActivateTurnAt(position) reads naturally at the call site. Segment.InPivotTrigger calls it with Pivot.position, so that call has to be renamed in the same change. I also need to search the project for other callers, including derived segment types and any SendMessage strings that use the old name. A string call wouldn't fail to compile, it would just fail quietly at runtime. I'm choosing a straight rename over keeping a forwarding ActivateTurn1 wrapper, since leaving the numbered name alive defeats the point.

I considered going further, for example pulling the repeated "hide character, end game if tutorial" block into a helper. That would change the structure of the death branches, and I'd rather keep this pass to renames and removals that are plainly behaviour-neutral. The rename-only approach also keeps every comparison and formula as it is: the 0.001f threshold, the lerp factor (tiltDamping + forceTiltFactor) * Time.deltaTime, and the multiplier on LevelDistanceScore.

To test it, a play session should behave the same as before. Lateral tilt should move the runner toward the same lane target on both x-aligned and z-aligned paths. Distance, level score and mission meters should build up at the same rate. Turns should trigger at segment pivots, which confirms the Segment caller now reaches ActivateTurnAt. Each obstacle death type should still hide the selected character and end the game in tutorial mode. A compile of the whole project is the main guard against any caller I missed.